Copy jobs sometimes report success, or never report at all, when a file fails to copy. A file inside a subfolder that cannot be copied (for example, because it already exists and overwriting is off) is silently ignored. A single large file is overwritten even when overwriting is off. Errors other than plain IO errors escape the copy thread, so the job never finishes. An empty list never calls back. I want every copy job to end with a status: failure when any file fails, success otherwise. Callers rely on that status to know their data arrived.

Each copy job runs on its own thread and ends by writing a final status into the task dictionary through SaveCopyTaskToDic. That status is what drives the caller's callback. A job that never writes one just hangs, and a job that writes Success after a file failed misleads the caller. I see four ways a job goes wrong today. A zero-entry list goes to the multi-file thread, which sets no final status; the comment even says so. The single large-file path only catches IOException. Folder copies throw away the result of their recursive calls. The chunked copy does its length arithmetic in int.

For the empty case, the simplest fix is to have the multi-file thread finish with progress 1 and Success when its list (probably _listResult) is empty. The alternative would be to reject an empty list up front. But an empty request has nothing to fail on, so success is the honest answer, and the comment should then say it reports success at once.

In the single-resource file path, the source open and the OpenOrCreate probe catch only IOException. Opening a path where a directory stands throws UnauthorizedAccessException, which is not an IOException. So it escapes and kills the thread without a status. I'll catch System.Exception there. The probe also writes the file even when _bCover is false, which differs from File.Copy on the other paths. Using CreateNew when _bCover is false makes it throw if the destination exists, and that matches File.Copy. After the probe, the Truncate open, the chunk loop and the small-file branch are all unguarded. I'll wrap them in one try that closes both streams, sets Failded with the destination in _errMsg, saves, and returns. The destination stream starts as null so the handler can close only what was opened.

The chunk loop casts srcStream.Length to int and counts with an int k. For a file past the int range, the bound and the remainder go wrong. I'll make k a long, compare against the long Length directly, and compute the remainder as a long difference before narrowing it. The remainder is smaller than maxBufferSzie, so the narrowing is fine. CountCopyProgress then has to take longs. Its other callers pass ints, which widen without trouble, but that still needs a quick look.

In the folder path, CopyDirectoryWithFilesCount takes nFiles by value. So a count made inside a subfolder is probably lost when the call returns, and progress after a nested folder drops back. Passing it by ref, seeded from a local in the caller, keeps one running count across the whole tree. Both that function and CopyDirectory also ignore what the recursive call returns. A failed file in a subfolder never reaches param._errMsg, and the job reports success. Each recursive call should assign its result and return at once if the result is not empty, so the first failure goes up to the caller, which already turns a non-empty message into Failded.

Tests should cover the paths callers actually use. An import without cover, of one resource and of several, should fail when sub/a.txt already exists in the cache folder. That checks the recursive error is passed up on both the single and multi-file routes. A single cached file imported without cover must fail and keep its existing contents. An export into a folder where a directory holds the file's name must fail rather than hang.